When the live view opens, the loading popup stays on screen well after the matches have loaded. It only goes away when the refresh timer first fires, about 15 seconds later. It should close as soon as the initial soccer and basketball data is loaded, so the screen does not look stuck.

The constructor starts the loading popup and runs an async block that calls GetAllSoccerMatches/GetAllBasketballMatches for the current dates, then GetSoccerLiveMatches and GetBasketLiveMatches. Nothing in that block stops the popup. The only viewModel.Stop() call is inside the periodic timer callback, so the popup lasts until the first tick, which the existing comment puts at about 15 seconds. The fix is to call viewModel.Stop() at the end of that initial async block, right after the last load and before it returns.

I am keeping the Stop() call in the timer tick rather than moving it. Calling it again after the popup is already closed should be harmless, and it still covers the case where the first loads are slow. I need to update the comment there to match. A test should check that the popup closes once the initial loads complete and does not wait for the timer.